The viewer's scripted command playback is fragile. A "found" or "lost" command crashes when the scene has no trackable. A "slide" command crashes when the named object is missing or has no slider. Numeric arguments are also parsed with the machine's locale, so values like "0.5" come out wrong on systems that use a comma as the decimal separator. Playback should skip what isn't there and parse numbers the same way everywhere.

Today the "found"/"lost" case casts the result of FindObjectOfType for TrackableBehaviour and calls SetStatus on it right away. If no trackable is in the scene, that throws a null reference and playback stops. The "slide" case has the same weakness: it chains Host.Find(a[1]).GetComponent<UISlider>() and sets sliderValue. That fails if the object isn't found or carries no UISlider. In both cases I'd rather skip the effect and still call Frames(1), so the script's timing stays the same as when the target exists. I'll guard each step with a null check instead of wrapping the cases in try/catch, which would hide real errors. Host.Find gets called twice in the slider guard. That's probably cheap enough, but a local would be tidier.

Arg uses float.TryParse with the current culture. On a comma-decimal locale, "0.5" either fails and becomes 0 or parses as a different number. I'll pass NumberStyles.Float and CultureInfo.InvariantCulture, so scripts written with dots behave the same on every machine. Tests should cover "found" with no trackable present, "slide" with a missing name or a missing UISlider, and Arg returning 0.5 for "0.5" under a comma-decimal culture.